The model-import code opens SQLite data readers for beam properties and live-load beam results but never closes them. Open readers pile up and can keep the database file locked. Every reader should be released once its rows are read, including when reading stops early on an exception.

The beam loader reads with a tReader from sqlHelper.RunPrefixedQuery(BeamPropertyQuery). Later it points that same variable at sqlHelper.RunQuery for the TABLE_LIVE_RESULT_BEAM query. No reader is ever closed, so the first reader is simply abandoned when the variable is reassigned, and the second is abandoned when the method returns. The same pattern shows up in the other loaders. That probably explains the lingering file locks and handles.

I plan to declare the first reader with a using declaration, so it is disposed even if Convert.ToInt32 throws partway through. I also want explicit Close calls at three points: after the property loop, before reusing the variable for the live-result query, and at the end of the method. Wrapping each read in its own using block would mean re-indenting long loops. I still need to confirm that the C# rules for using variables allow the reassignment and the later Close calls in that scope. A test should run the full load twice against one database file, then check that the file can be written to or deleted afterwards.